The edit-mode UI manager still depends on the old TD and TowerDefence namespaces and on enum values that the consolidated SOLNOZO model no longer offers. It chooses the undead or viking map manager by comparing against integer casts of the renderer's map-type constants, and it registers the Activities side button under an enum entry that is going away. With the rest of the codebase now on the shared model, this file needs to build and behave as before: the same map manager for each map type, and the same Activities button wiring.

Right now the file opens with a long block of usings: TD.DataModel, TD.DataModel.GameSerialization, DT.Localization, several TowerDefence.Dialogs and TowerDefence.Services namespaces, and TD.Internationalization. The map manager setup switches on mapType with cases written as (int)GameRenderer.MAP_TYPE.MAP_UNDEAD and (int)GameRenderer.MAP_TYPE.MAP_VIKINGS. Undead instantiates UndeadMapManager. Vikings and default share the VikingsMapManager branch. In the side-button setup, the ActivitiesButton entry is stored at index (int)SideActivityButton.Activity. Neighbouring files are already moving to a single MapType with Undead and Viking values, and to None-style enum members, so the old names here will stop resolving.

I plan to drop the stale usings and keep only System, SOLNOZO.Model and UnityEngine. Any type this file still needs from the old namespaces should then fail to compile, so I'll know exactly what has to move instead of carrying dead imports. In the switch I'll use MapType.Undead and MapType.Viking in place of the integer casts. That probably means the mapType value now has type MapType, and I need to confirm that at its declaration and at every caller. I'll keep the Viking case falling through to default so unknown values still get the vikings manager, matching what Map does with its terrain fallback. For the Activities button I'll index with SideActivityButton.None. Unlike its siblings, that entry never sets sideButton, which suits a generic container.

The risky edge is the array index. SideActivityButtonList is addressed by (int) of the enum. I have to check where None falls in SideActivityButton. A negative value would throw, and a value shared with another button would overwrite it. I also need to check that the list is sized to hold it. A test should confirm that each map type instantiates the right manager prefab, with an unknown value going to vikings. It should also confirm that after setup the Activities slot holds the ActivitiesButton object while the Quest, EventBattle and EventDiscount entries stay intact.